The CadShotVision presentation code no longer compiles against the current shared rendering and imaging libraries. Their visual base class now has a shorter constructor, and the render-option, availability-state and stroke-width enumerations have new member names. Our CadShot visuals, selectors and editor still use the old forms, so the application cannot be built. It also carries using directives for namespaces it no longer needs. The project should build cleanly again, with selection, hover and hidden states drawn exactly as they are today, and state changes should still render or defer the redraw as callers ask.

CadShotVisual has two constructors. The plain one passes element, editor, editor, a null, the transform, isVisible and loadOption to the ElementVisual base. The copy constructor passes element, editor, the tool definition, the existing visual, the transform and isVisible. The base now takes a shorter argument list. The plain form takes element, editor, editor, transform and isVisible. The copy form takes element, editor, visual, transform and isVisible. I'll match those calls. I'll keep the public constructor signatures, including loadOption and toolDefinition, so subclasses and callers don't have to change yet. Both parameters then go unused here. That deserves a later look, but removing them now would spread this work across every subclass.

SetVisualState switches on the state for each render description. For geometry elements it sets visibility, StrokeWidth and StrokeWidthOptions. For shape elements it sets UseStrokeWidthOverride. Afterwards it either calls Canvas.Render or skips the redraw, depending on the render option. The logic is fine. Only the names are stale. Unselected becomes Normal and HoveredOver becomes Active. Rendered and Unrendered become Render and DoNotRender, and the default parameter value moves to Render. For stroke widths, Activatable becomes UseStrokeWidthFromView. MinimumAndMaximum becomes UseStrokeWidthFromElementScaled, which is what the Selected and Active branches use together with ActiveStrokeThickness and AvailableStrokeThickness. I'm mapping by intent: the normal and hidden states take the view's width, and the highlighted states take the element's own scaled width. Someone should confirm the new library means the same thing by these names. The Hidden and Selected case labels and the default branches stay as they are.

The copy constructor carries IsSelected over from the old visual. It then calls SetVisualState on that visual with its current state and no render, so nothing redraws while the swap is in progress. That call now needs DoNotRender. The comments in this file still say "Unrendered", so I'll take care to keep the behaviour the same even where the wording lags.

Other places have to move together. The perimeter point selector passes None and Selected, which no longer exist. Those calls become DoNotRender. In ActivatePoint the comment says the previous visual stays "rendered as selected", so I should check that DoNotRender still gives that result. The entity description helper calls GeometryBuilders.Get and GeometryElement with the canvas factory as the first argument, and those overloads no longer take it. CadShotEditor's constructor now has to hand the base a ToolMap. That class also needs to qualify SelectMultipleElements and add aliases for PatternElement and EmptyReport, because new namespace imports make those names ambiguous. Several files import the Editors.States namespace. Unused imports such as Core.Corners, Imaging.Nests and Vision.ShotCounting can go, since no type from them remains here.

One edge case worries me. If the base SetVisualState rejects a state, the method must still return false without touching any description. That early return stays. I also need to make sure no caller relied on the removed None option meaning anything other than skipping the render.

Tests should cover each state on a geometry-backed description: IsVisible, StrokeWidth and the resulting StrokeWidthOptions. They should do the same for shape elements and UseStrokeWidthOverride. They should check that DoNotRender never calls Canvas.Render and that Render calls it exactly once. For the copy constructor, a test should check that selection carries over and that the replaced visual keeps its state without triggering a render.